The price display for each props item is hard to follow because the names of the digit sprites are wrong. The one called the units digit actually shows the tens, and the other way round. Anyone changing how prices are padded or hidden can easily switch the wrong sprite off. The names should match the digit each sprite shows, and what players see must not change.

Right now the price block in PropsUI finds three sprites under "price". It binds p2 to priceunit and p3 to priceten. The price is padded to three digits, and digit [1] goes into p2 and digit [2] into p3. So p2 really shows the tens and p3 the units. The names say the opposite. For a price below 10 the code hides priceunit, which is p2, the tens slot. That is the correct sprite to hide, but the line reads as if it hides the units. A later edit that trusts the names would hide or fill the wrong slot.

I'll swap only the names, so priceten refers to p2 and priceunit to p3. The hide and the two spriteName assignments then use the matching names. Every transform still gets the same digit and the same active state, so the output stays the same. I'm not moving the sprites in the prefab, because that would touch assets for a naming problem.

A test should pin down the cases in the comment. A price of 5 shows only p3 with "5". A price of 45 shows p2 with "4" and p3 with "5".